Asset paths for the picture-frame size menu, and for similar project menus, are built by joining a base folder and file names with hard-coded backslashes. Those paths do not resolve on platforms whose filesystems don't treat backslash as a separator, so the menu button images fail to load. Path building should work across platforms while still loading the same images on Windows.

In the picture-frame choice step's constructor, the menu directory is `FilePaths.BaseCraftsPictureFrame` plus a backslash-joined "00_Menu". Each of the three `HighlightedButton` instances (large, medium, small) gets its normal and highlighted image paths by appending more backslash-joined file names to that directory. On non-Windows runtimes the backslash is an ordinary filename character, so the whole string is read as one odd name and the images are probably not found. I could wrap every join in `Path.Combine`. But the pattern of concatenating onto `FilePaths` constants runs through many project and step classes, including the picture-frame project, the party crown, and the calendar style and date steps. A forward slash is accepted as a separator on Windows as well, so replacing the separator character keeps the edit small and uniform. It also leaves the existing string concatenation style and button coordinates untouched.

The base constants in `FilePaths`, and helpers like `buildPaths`, may also contain backslashes and still need a look, along with any other files that build paths the same way. A test should check that the composed menu image paths for each button exist on disk, and it should run on both Windows and a Unix-like system.